The test suites each build their own MarkView database and their own query helper. MarkViewImportTests creates a temporary MarkView database from markview.sql and registers it as connection group 2. The KTA WorkflowServer fixture does the same setup again, and several test classes carry near-identical private Rows and MarkViewExec helpers. When the setup or the helpers change, every copy has to be edited by hand, and the copies already differ slightly. The wanted outcome is one shared way for tests to get a MarkView database on connection group 2, run SQL against it, and read rows back as "|"-joined strings. Test behaviour should not change.

Today MarkViewImportTests does all of this in its constructor. It makes a temp directory and builds an OraOLEDB-style connection string pointing at mv.db inside it. It creates that database with ConfigDatabase.Create from markview.sql in AppContext.BaseDirectory, then inserts the string into BRWSQL as IndexID 2. Two private helpers follow. MarkViewExec opens the MarkView connection and runs a non-query. Rows runs a query against the config database, or against a given connection string, and joins each row's fields with "|". The KTA WorkflowServer fixture repeats the same three setup steps and has its own public Rows, which passes an empty parameter list to ExecuteQueryConnection. MasterDataTests has yet another MarkViewExec that reads server.MarkView. An invoices test class has a Rows that returns string arrays instead of joined strings.

This duplication exists because nothing shared owns the MarkView database. Every test class that needs one has rebuilt it, and ConfigDb, which every suite already uses, is the natural owner. It already holds the config connection string and an Exec helper. So I'll give it a MarkView property with a private setter and an AddMarkView method that does the temp-file creation, schema load and BRWSQL registration. It also gets MarkViewExec, which runs against that property, and Rows, which defaults to ConnectionString and takes an optional other connection string. MarkViewImportTests then calls db.AddMarkView() where the inline setup used to be. Its calls become db.MarkViewExec and db.Rows, and the export test reads MV_IPA_INVOICE through db.Rows(..., db.MarkView).

I could instead add a base class for MarkView tests, but that doesn't fit. WorkflowServer is an xunit fixture that already holds a ConfigDb, so a base class would not reach it, while methods on ConfigDb serve both plain test classes and fixtures. I'm keeping AddMarkView opt-in rather than running it in the ConfigDb constructor, because most ConfigDb users never touch MarkView. Paying for a second database and a BRWSQL row 2 on every test would be wasteful, and it might collide with tests that set up connection groups themselves.

A few edge cases matter. MarkViewExec and Rows(sql, db.MarkView) are only meaningful after AddMarkView, because MarkView stays null until then. A null connection string would fail at connect time in MarkViewExec, though Rows would fall back to ConnectionString, which is acceptable in test code. WorkflowServer used to put mv.db under its own Folder. Now it will sit in a fresh temp subdirectory, which should be harmless unless something else in that fixture expects the file in Folder, and that still needs a look. The shared Rows calls ExecuteQueryConnection without the empty parameter list the WorkflowServer copy passed, so I should confirm that overload behaves the same.

Beyond this file, WorkflowServer drops its MarkView property and Rows and calls Db.AddMarkView(). MasterDataTests switches to server.Db.MarkViewExec and server.Db.Rows. The invoices class loses its private array-returning Rows, so its call sites have to be rewritten for joined strings or given another helper. Anything else that used server.MarkView or server.Rows needs updating too. Along the way, usings that become unused go: System, System.Linq and ICAL.Invoices.Db here, and ICAL.Framework.Database in several places. ConfigDb gains System and System.Linq.

No new behaviour needs testing. The existing tests pin the refactor down: vendor insert, update and delete by partition, employee import into partition 3, company address joining, the missing connection group 5 message, and the MarkView invoice row with its debug file. All of them should pass unchanged against the shared helpers.